When a user changes only the decimal symbol in the settings dialog and keeps the same language, the application's UI culture does not pick up the new symbol: numbers still format with the old separator. Changing the symbol alone should take effect immediately.

The localization test already applies settings whose culture uses ";" as list separator and formats dates as "2020/03/01 17:30", and it confirms that HaveSettingsChanged() is false afterwards. What it never covers is calling SetCulture() a second time for the same language with only SelectedDecimalSymbol changed, which is exactly what the settings dialog does. My guess is that SetCulture, or CultureManager behind it, treats a repeat of the same language as a no-op or reuses a cached culture, so the new symbol is dropped. I still need to check which of these happens before I fix it.

The fix belongs in how the culture is built, so that the chosen symbol is always applied to the culture object, even when the language is unchanged. It does not belong in the dialog. The test should pin the observable result: after setting the symbol to "." and reapplying, 2.5 formats as "2.5" under CultureManager.UICulture.